In the WorkFlow controller's email-notification branch, the local that holds the fetched fingerprint request is named `fingerPrintre`, which reads like a typo and hides what it holds. It should get a clear, full name so the signing flow is easier to read and maintain.

When `requestType.SendEmailNotification` is true, the code awaits `_apiWFService.GetFingerPrintRequest` with `requestSignatureModel.FingerPrintRequestId`. It stores `getFingerPrintresponse.Response` in `fingerPrintre`, sets `status` to true, and passes the value to `CheckSendEmailAfterTrackToUserType` together with the `ref status` and `ref message` arguments. If `status` comes back false, it sets `anyException` and continues. The name `fingerPrintre` is truncated and unclear, so the reader has to look up what the service returns. Renaming it to `fingerPrintRequest` matches the service method and the `FingerPrintRequestId` property.

This is a local rename inside one block, and it has two uses: the assignment and the call. Behaviour does not change, so no other file needs touching. I'm deliberately leaving the odd casing of `getFingerPrintresponse` alone to keep this change minimal. A test isn't really needed beyond confirming the project still compiles and the notification path runs as before.